When a workflow fails to start during a data transfer, the failure goes unnoticed. If it is a thread abort, the user is told the transfer was cancelled. Any other exception is dropped without a trace. The loop still ends, but nothing reaches the log, the console or the progress window. Users think their workflows ran when they did not. These failures should be logged, shown to the user and counted as share errors in both console and GUI mode.

Right now the catch around the workflow-starting loop only checks whether the exception message contains "Thread was being aborted.". In that case it prints a cancel notice to the console or to the progress log text box. Every other exception reaches the end of the catch and disappears. Since any exception ends the whole loop, one failed start quietly skips every workflow after it. The comment above the check even says the other exceptions are dropped. I'm keeping the abort branch as it is and adding an else branch that reports the rest. It writes a timestamped entry through LogSystem.LogSystemObject.WriteLogMessage and includes ex.Message. In console mode it prints the same text and increments SharedErrors. In GUI mode it adds a ShareErrorsResult with id -1 to Progress.ShareErrors and appends the text to ProgressLogTextBox on the dispatcher, then scrolls to the bottom. That follows how the cancel branch already reports. I use -1 because the failure belongs to the whole loop, not to a single item.

The same silent catch sits in the other file's workflow start block, so that one needs the same else branch and an updated comment. I'm not changing the loop to continue past a failure here, because that is a separate behaviour decision. A test should throw a non-abort exception from a workflow start. It should check that the log message, the console line or the ShareErrors entry appears, and that SharedErrors goes up by one in console mode. It should also check that a thread abort still shows only the cancel message.